Right- and center-aligned fonts come out swapped when converted to WPF horizontal alignment, because the conversion goes by number and the two enums order their members differently. Each core horizontal alignment should reach the WPF value of the same name, with Justify landing on Stretch.

Today GetWindowsHorizontalAlign casts font.HorizontalAlignment straight to HorizontalAlignment, so it maps by underlying number. The core HorizontalAlignments order probably differs from WPF's, which would make Right and Center trade places. Justify also has no WPF member of that name, so a name-only mapping can't cover it. I'll special-case Justify to Stretch and map everything else with Enum.Parse on ToString(). Parsing by name is sturdier than a hand-built lookup table because it keeps working if either enum is reordered. The same fix is going into the stroke cap and corner mappings.

GetWindowsVerticalAlign and GetWindowsTextAlign keep their numeric casts, so the summary has to say that only horizontal alignment now goes by name and the other casts stay numeric. A test should run every HorizontalAlignments value through SetHorizontalAlignment and GetWindowsHorizontalAlign. It should expect the names Left, Right, Center, Stretch, in enum order.